The ramp check in Obstacle.HitObstaclePlayer stores its result in a local called valueTest. The name doesn't say what the condition means. It should be renamed so the ramp branch reads clearly, to match the naming cleanup going on in ObstacleType. Behaviour must not change.

Obstacle.HitObstaclePlayer overrides the ObstacleType version. When the player is not ageless and has life left, it computes whether the player's x lies strictly between GetBoxMin().x and GetBoxMax().x. If the obstacle is a ramp and that holds, it calls TriggerRampIn with the Ramp component and returns false. The boolean is called valueTest, which tells a reader nothing. The comment above it explains the meaning, but the name should carry that meaning itself. I'll rename it to playerInside. The base class is getting the same treatment, with ret becoming hitLanded and anim becoming clonAnimation.

This is a pure rename. The strict comparisons stay as they are, so a player exactly on a box edge still doesn't count as inside. I'm not merging the check into the if or pulling it into a helper, because that would touch more than a name. The only thing a test needs to confirm is that ramp entry and the false return still happen for the same positions.